Three things go wrong with collection item content records. Creating a new content entry at a chosen position ignores the index the caller asks for, so the entry always lands at whatever index the add step assigns. The artist and character links for a content entry are keyed on the parent collection item rather than on the content itself, so entries under the same item share or mix up their links. And copying an entry turns empty code fields (style, studio, venue, pick lists and so on) into -1 instead of leaving them empty. All three should behave correctly.

The constructor that creates a new record calls New(collectionItemID) to insert the row and store IDOfCollectionItemContent, then calls Open(). It takes an indexOfItem argument but never uses it, so the row keeps whatever IndexInItem the add procedure gave it. The fix is small. After Open(), if indexOfItem is not -1, I set the "IndexInItem" field. I treat -1 as "no preference", which keeps the current behaviour for callers that don't care. The value goes in through SetFieldValue, so it is in memory only until the record is saved. That matches how the rest of the class edits fields. I should check that callers which pass a real index also save, and that nothing else in the project renumbers siblings on its own account.

In the list setup, listOfLinkedArtists and listOfLinkedCharacters are built with IDOfParentCollectionItem. The link type passed is CollectionItemContent, though, and the document list next to them already uses this content's own ID. With the parent ID, every content entry under one collection item would read and write the same artist and character links. That is wrong for per-track or per-chapter credits. I switch both to IDOfCollectionItemContent and rewrite the nearby comment so it no longer describes the old keying. I also need to look at any links already saved against parent IDs with the content type. They probably need cleaning up, but this class should not try to guess which content entry they belonged to.

CreateCopy writes each code ID across with SetFieldValue(name, GetFieldAsInt(name)). Since the copy writes -1 for empty codes, GetFieldAsInt probably returns -1 for a null value. The copy then stores -1 in ContentTypeID, StyleID, AudioFormatID, StudioID, VenueID, TourID, MixID, UserPick1ID and UserPick2ID. That is a bogus foreign key, not "no value". I add a small private helper that reads the int and calls SetFieldValueToNull when it is -1, and otherwise sets the value. I route only those code ID fields through it. Plain numeric fields like NoOfPages, RunningTime, BPM, RecordedOnDate and the user dates keep their current calls. They are not code references, and I don't want to change how they behave in this fix. I'll update the comment in CreateCopy to say empty code IDs stay null.

I could put the null check inline at each call site, but that would repeat the same three lines nine times. I could also change GetFieldAsInt or SetFieldValue globally, but those are shared and other code probably relies on the -1 convention. A local helper keeps the change contained.

Edge cases to keep in mind. A code ID that really is -1 can't occur, so -1 works as the sentinel. ContentTypeID may be required, in which case a null copy would fail Save. It would fail just as surely with -1, so that is no worse. For the index, a caller passing 0 must still have it applied, so the check must be against -1, not against zero or anything greater.

Tests should check three things. First, constructing a new record with a specific indexOfItem yields that IndexInItem, and -1 leaves the assigned index alone. Second, two content entries under the same parent item keep separate artist and character link lists. Third, copying a record with empty style, studio, venue, tour, mix and pick codes produces a copy where those fields are null and not -1, while set codes copy through unchanged.